The New project dialog misbehaves around the board and field-size boxes. When a box is empty or invalid, the preview pops up an error box from its paint, and closing that box repaints the preview and shows it again. A field size typed with a comma, such as "2,5", is stored and drawn wrongly instead of as 2.5. A box whose text was refused keeps the user from reaching Cancel or closing the dialog. The preview paint also leaks drawing objects. The dialog should accept either separator, report bad sizes quietly, and always close without OK.

The preview paint parses EditWidth, EditHeight and FieldSizeEdit with the number format nfi. On any exception it calls MessageBox.Show and returns. A modal box raised from a paint handler is a loop: dismissing it invalidates the picture box, the paint runs again, the parse fails again, and the box comes back. The fix is to report the problem without a modal window. I will put the exception message into the m_BadSizeText label, make it visible, and keep the early return so the rest of the drawing is skipped. I still need to check whether something hides that label again once the sizes parse cleanly.

For the decimal separator, the field-size validation already treats ',' and '.' as one separator: it beeps on a second one and sets dot_inserted. But it records dot_pos only when the character is '.'. The later code that swaps the separator for the current culture's one before double.Parse therefore never touches a comma, and "2,5" is parsed under the current culture as something other than 2.5. Recording dot_pos for either character fixes the stored value. The comment there must then name both separators. The paint parses with nfi rather than the current culture, which probably expects '.', so I will replace ',' with '.' before Convert.ToDouble. I want to keep that rule, that the size box takes ',' or '.', in one place in my head, because the validation and the paint must agree.

The focus trap comes from validation. A box that refuses its text cancels Validating and keeps the focus. Because CancelBut causes validation by default, the user cannot even click Cancel. I will set CausesValidation to false on CancelBut. That is not enough for the close box or Escape, because a failed validation also cancels the form's close. I will handle FormClosing and clear e.Cancel whenever DialogResult is not OK. That way Cancel and the window close always work, and closing without OK drops the entries as it should. An OK close still respects the validation veto. I prefer this to turning validation off for the whole form, because the refusal should still hold between the edit boxes.

While I am in the paint, I will also dispose blackBrush, redPen, redBrush and Font1 at the end. Each repaint creates new GDI objects and never frees them. On the error path the method returns before those objects are made, so nothing leaks there.

Tests should pin down four things. First, after emptying EditWidth, refreshing the preview shows m_BadSizeText and no message box gets in the way. Second, with a valid width and "2,5" in FieldSizeEdit, both m_aFieldSizeValue[0] and m_dFieldSizeValue equal 2.5 after a refresh. Third, with FieldSizeEdit focused and emptied, CancelBut can still take focus. Fourth, Close actually hides the dialog.